The wedge mode drop-down fails to build because its immersion button asks for an image resource under a name the project's resources probably do not have. The button should show the immersion icon again so the drop-down and the probe panels that use it work.

The designer code for the wedge mode drop-down sets `cmdImmersion.Image` from `global::ZennoRia.Properties.Resources.WedgeModeImmersion`. The strongly typed resource class most likely has this image as `WedgeModeImersion`, with a single "m", so the property lookup fails at compile time. The new `ProbeEditPanel` builds a `WedgeModeDropDown`, so this error stops the drop-down and the panels built on it from compiling.

I could rename the resource to the correct spelling. That would mean editing the resx, regenerating the resource designer class and finding every other use of the old name. Pointing the button at the name that already exists is a one-line fix and touches no shared resource data, so I will do that.

Other designer files may use the double-"m" name too, and I still need to search for them. The check is that the project builds and the immersion button in the drop-down shows its icon at runtime instead of null.